The client's receive loop breaks in several edge cases. If a package's length header arrives in pieces, the next read asks for a full header's worth of bytes at the partial offset, which can pull in body bytes and corrupt framing. A package consisting only of its length is never delivered. Unrecognised receive errors are only logged, and the loop keeps going. When the loop ends on an error, the socket is left open. Reconnect attempts keep counting after a successful connect. Closing from the connect thread itself aborts that thread. The link should frame reliably and end cleanly.

In the header branch of the receive path, `clientSocket.Receive` is called at offset `mReadBufDataReadAvailableSize` with a count of `Constants.STMINHEADERSIZE`. Once part of the header is already buffered, this reads past the header into the body. The fix is to ask only for `STMINHEADERSIZE - mReadBufDataReadAvailableSize`. After the header completes, the body branch normally delivers the package. But if the expected size equals what is already buffered, there is no body to wait for. So I deliver through `notifyrecvdata` right there and reset both counters. In the error branch, anything not handled above only logs "some socket rec error occured" and falls through. I treat it as a disconnect and return -1, the same way the oversize check does.

When `_onStreamSocket` ends with a negative `ret`, it notifies and resets the buffers but leaves the socket open. The close path probably checks whether the socket still reports connected, and after an error it no longer does, so it skips the socket. Closing it in the loop itself, only when `ret < 0`, fixes this without changing the close path's check. The close routine also aborts `connectThread` whenever it is alive. On a timeout, the retry and the disconnect notice run on that very thread, so it would abort itself. I skip the abort when it is `Thread.CurrentThread` rather than moving the timeout work to another thread. `_tryConnectCount` is never cleared on success, so I reset it after `EndConnect`, before `_notifyConnected`. That way later drops get the full retry budget.

A test should use a bare listener so that bytes can be split by hand. It should send half of a length-only package's header, pause, then send the rest together with a real package. It should check that the real command arrives intact, which shows the split header and the empty package framed correctly. Then it should send a header plus part of a body, shut down the server's send side, and expect the state to reach closed.